Robot-to-workspace calibration produces a transform that does not map robot positions into workspace coordinates. A robot point taken at the calibrated origin does not come out as (0,0,0), and points along the taught X and Y directions do not come out along the workspace axes. The duplicate-point check also misses identical positions that are separate objects. Calibration should produce a transform under which the origin maps to zero and the axes line up, so that recorded trajectories come out in workspace coordinates.

The method compares the taught vectors with ==. For reference types that is probably reference equality, so two taught points with the same coordinates pass the duplicate check and give a degenerate frame. I switch to Equals for the x/y/origin comparisons and for the optional zVector. The null checks run before this, so calling Equals on xVector, yVector and zVector is fine. The transform itself is wrong in two ways. createXform receives xVector, yVector and zVector, which probably places them as columns. That matrix maps workspace coordinates to robot coordinates, not the other way. The origin offset also holds +origin, while spk_mult_xform(workspaceXform, originOffset) is meant to subtract the origin first and then rotate.

For a robot point p, the workspace coordinates are the dot products of (p − origin) with the normalized axes. So the axes have to be the rows of the rotation. I build the three createXform arguments from the transposed components, since the axes are orthonormal and the transpose is the inverse. I also negate Dx, Dy and Dz. I keep the existing multiplication order. Whether spk_mult_xform applies originOffset first still needs a check against the library. A test should teach an offset, rotated frame, then assert that the origin maps to (0,0,0) and that points at distance d along the taught X and Y map to (d,0,0) and (0,d,0). It should also assert that equal-but-distinct points throw InvalidOperationException.